The world selector HUD element keeps its MeshFilter in a single-letter field, `m`, which says nothing about what it holds. I'd like it given a descriptive name, in line with the misleading-name cleanup going on elsewhere, so the mesh-swapping code reads clearly. Behaviour must not change.

VD_HudWorldSelector fetches its MeshFilter in Initialize and stores it in a private field called `m`. SetSelected then assigns either selectedMesh or nonSelectedMesh to `m.sharedMesh`, and afterwards calls CalculateMeshDimensions because the swap changes the size. The name `m` is the only problem. It doesn't tell a reader that the field is the MeshFilter. The comment above the field makes up for that today, but readers at the use sites won't see the comment.

I'll rename the field to `meshFilter`, matching the component type, and update its three uses: the assignment in Initialize and the two branches in SetSelected. The field is private, so probably nothing outside this class refers to it, and the compiler will catch any reference I miss. The field is private and not serialized, so Unity has no saved value under the old name to lose. No test needs to change. Selecting and deselecting a world should still swap the mesh and recalculate its size.